The CZ 2019 VAT return test fills its boxes the wrong way round. In the completed template maps, ER<row>Z holds a row's base and ER<row> its tax, but the test puts the base in ER1 and the tax in ER1Z. It should seed the boxes the way the template reads them, so the XML check proves the real mapping.

Today CzVatReturnWritesItsXmlFromTheSchema opens dph2019cz_1 with CALLAZA_ER1 at 1000.00, CALLAZA_ER1Z at 210.00 and CALLAZA_ER40 at 500.40. The template maps for the CZ returns now follow one convention: the Z item is the base and the plain item is the tax. Under that convention this row feeds the base into the tax field and the tax into the base field. Row 40 is filled through ER40 rather than its base item ER40Z. The XML assertions further down probably expect 210 as tax and 500 on row 40, so they no longer line up with what the template reads.

I swap the values so that ER1Z carries 1000.00 and ER1 carries 210.00, and row 40 goes in as ER40Z. The shared CZ opening helper needs the same row. The older-form theory is different: it swaps row 1 but keeps ER40, and reads Veta4 odp_tuz23_nes. So row 40's item depends on the template, and I should not change it everywhere without checking. The test should still see the stored-procedure message, write 210 as the row 1 tax in the 2019 file, and keep the file valid against its schema.